The migration batch controller saves changes to an existing staged mailbox batch by opening a unit of work and calling the repository itself, in two places. Creating a batch already goes through the Exchange mailbox transaction layer. Updates should go through that same layer too, so the controller no longer depends on the data-access classes.

Right now, in two branches of the controller, an existing ExgMailboxStaging record has its notes, ExgScheduledTime and TotalUsersinBatch set. It is then saved by opening a UnitOfWorkScope, calling Repository<ExgMailboxStaging>().Update and completing the scope. That is the only reason the controller imports BRARENEX.DAL.Core and BRARENEX.DAL.Entities. Everything else, including CreateExgMailBox, already goes through the exgMailboxTransaction interface. So the persistence logic is duplicated, and the layering is broken.

I'll add an update method to the transaction interface that takes the DAL entity. Passing the entity, not a DTO, is deliberate: the controller already holds the entity fetched through GetExgMailboxbyOrgandUserName. The implementation wraps the same scope and repository calls, so what gets saved does not change. After that, both call sites use the interface, and I can drop the two DAL usings, provided nothing else in the controller needs them. The return value ret is not touched by the save, so the later checks still see Succeeded from the start call. A test should confirm that the updated fields are persisted through the transaction method.